The paper-settings dialog in VelnoTix.DialogForms no longer builds. Every place that uses the shared multi-language helper refers to it through a short `LibCore` prefix. Now that the core library sits under the `Vellevia` root namespace, that prefix does not resolve. The affected code picks the Chinese or English hole-style and paper-type lists, shows the empty-name and over-128-character name errors, sets the black-mark and gap caption, and fills the preview margin and size labels. The dialog needs to compile again and behave exactly as before. Users should still see the same translated texts and language-dependent choices.

The dialog reaches the translation layer through `LibCore.MultiLanguage` in a few clusters. It reads `DefaultLanguage` and compares it with "Chinese" in two places. The first chooses between `holestyleCn` and `holestyleEn` for `cmbHoldStyle`. The second decides whether `cmbPaperType` gets `paperTypeEN`. It also calls `GetContorlText` for several strings: the two validation message boxes, the `lblCut` caption ("黑标高度" or "间隙"), and the six preview labels. Each preview label translates its `Tag` format template and then fills it with the matching numeric value.

The core library now declares its namespaces under `Vellevia`. Other parts of the project use `Vellevia.LibCore`, `Vellevia.LibCore.Utils` and `Vellevia.LibCore.Pools`, and there is a `Vellevia.UsbDev` form that imports `Vellevia.LibCore`. From inside `VelnoTix.DialogForms`, a bare `LibCore.` prefix can only bind to a top-level `LibCore` namespace, or to one nested in `VelnoTix`. Neither holds `MultiLanguage` any more, so each of these references probably fails to resolve. The fix is about name resolution only. No logic in the dialog needs to change.

There are a few ways to fix this. A `using Vellevia;` directive would not help, because C# using directives import types, not nested namespaces, so `LibCore.MultiLanguage` would still not bind. A `using LibCore = Vellevia.LibCore;` alias would work with no edits at the call sites. However, the alias is easy to miss and would hide the real location. Importing `Vellevia.LibCore` and writing plain `MultiLanguage` is another option, but it risks clashing with anything else named `MultiLanguage` or with types the dialog already imports. That still needs a look before choosing it. I prefer to fully qualify each use as `Vellevia.LibCore.MultiLanguage`. It is explicit, it cannot collide, and it keeps every call site's meaning obvious. The usages are few enough that repeating the prefix is acceptable.

The behaviour must stay exactly the same. Both language checks keep comparing against the same "Chinese" literal, one with `==` and one with `!=`. The fallback `cmbHoldStyle.SelectedIndex = Source.Count > diyHoleStyle ? diyHoleStyle : 0` is untouched, so a stored hole style past the end of the list still falls back to the first entry. The name checks still run in the same order: the trimmed-empty test first, then `selectedDiyNane.Length > 128`. Both set `DialogResult = DialogResult.None` and return. The preview label updates stay inside their existing try/catch, so a null `Tag` is still swallowed as before.

Other files in this dialog's project that use the short `LibCore.` form probably need the same treatment. The build will surface those. I should also check whether anything else in this file refers to other `LibCore` members, such as utilities, that now live under `Vellevia.LibCore.Utils` or similar.

For verification, the main check is that the project compiles. Beyond that, a test or manual pass should confirm a few things. With `DefaultLanguage` set to "Chinese", the hole-style combo shows the Chinese list. With any other language, the English hole-style and paper-type lists appear. An empty or overlong DIY name still produces the translated error and keeps the dialog open. Switching between black-mark and gap still relabels `lblCut`. The preview labels still show the formatted width, height and margin values from `numWidth`, `numHeight` and the margin controls.